Several shared APIs that this avatar model code depends on have meaningless one-letter names. These include the prefab pool's fetch and return calls and the game session's result accessor. Because of that, readers of the code cannot tell what a call does without digging through its implementation. These members should get descriptive names, and every caller should be updated so that behaviour stays exactly the same.

In this file, the model object is taken from global::Inventory.PrefabPool through a(Layer). The layer is obtained by casting the record's Status. On teardown the model goes back to the pool through an overload of a, and the same name is used for both. The link step is guarded by GameSession.Instance().g(), which is checked against Response.Ok and Response.Ignore. None of these names say what the call does. The pool overloads are the worst case, because fetching and releasing share one identifier and only the argument type tells them apart. I am renaming them to Get, Release and GetResult. This is a pure rename, so the conditions and the Layer cast stay exactly as they are, and no logic changes.

The renames sit on shared classes. Every other caller has to move in the same step, or the build breaks. That includes the score-list controllers, the play room world and the judging code, which are also getting GetZone, GetMode, IsStage and similar names. PlayerManager.b still has an unclear name and probably deserves the same treatment later. For testing, a compile check plus a quick session run is enough. The check to watch is that the model still links to the player and returns to the pool on unlink.